Cancelling the settings dialog still changes the event sounds. Any sound files picked in the dialog get written, and with sounds switched off every event sound is wiped, even though the user backed out. Cancel should leave the stored event sounds exactly as they were. Confirming the dialog should keep applying the chosen sounds, or clearing them when sounds are off.

Right now m_OnCancelClick calls m_UpdateSettings so the controls get copied into m_pSettings before it is compared with Settings.LoadCopy(). But m_UpdateSettings does more than fill m_pSettings. Depending on ProtectCheck.Checked, it either writes every m_TmpFilePaths entry to the registry through RegistryHelper.SetAppEventKeyValue, or sets each SoundEventNames entry to an empty string. That side effect runs on cancel too, so the registry ends up holding the dialog's sound choices, or cleared values, whatever the user decides.

I still want cancel to get the in-memory copy, so I won't drop the m_UpdateSettings call or split the method apart. Other callers of it probably depend on its current behaviour and need a look. Instead I'll add a field, m_ApplySoundPaths, that defaults to true. Both registry branches will be gated on it, while SoundsOn still goes into m_pSettings. Cancel turns the field off, calls m_UpdateSettings, and turns it back on in a finally block, so an exception can't leave later saves silently skipping the sound writes. A test should change the sound paths, and separately uncheck sounds, then cancel and check that the registry event values are unchanged. It should also confirm that the accept path still writes or clears them as before.